When a control has both a tooltip resource and an EntityResourceKey, the tooltip is shown without the entity name ever being filled in. The entity name should be inserted into the tooltip's format text so users see the specific entity the control refers to.

Today the tooltip comes from ApplicationContext.ResourceProvider.GetToolTip when a resource key is set. The entity-formatting step then runs only when ToolTip is null or empty and EntityResourceKey is set. That condition is inverted. The comment says the tooltip serves as the format string, but the branch only runs when there is no format text at all. So a real tooltip with a placeholder is never formatted. In the empty case the formatting has nothing useful to work with, so probably the entity name just gets lost. The fix is to negate the check, so the branch runs when the tooltip is non-empty. I'll also drop "empty" from the comment so it matches.

I'm not adding a fallback for an empty tooltip. Without format text there is nothing to substitute into. The comment notes the name only appears when the text holds a placeholder, so plain tooltip text should still come through unchanged. That depends on the lines after the entity name lookup, which I should check.

Tests should cover three cases: a tooltip with a placeholder plus an entity key gives the entity name in the result; a tooltip without a placeholder stays unchanged; an empty tooltip stays empty.